The firmware release-stage setting's fallback value uses the old "Stable" name. The stage naming is being changed so the default channel is called "Release". The registry default, and the documentation of that fallback, should match the new name so that callers and logs agree.

RegistryFirmwareReleaseStageSetting defines a constant Default of FirmwareReleaseStage.Stable. GetReleaseStage is documented to never throw, and to return Default when the key is missing, the read fails or the value is bad. The enum member for the default channel is being renamed from Stable to Release, probably in the enum's own file. So this constant and the doc comment that names the fallback both have to point at Release, or the code stops compiling and the comment goes stale. I keep it as a straight rename rather than adding an alias member, because two names for one stage would confuse the parsing of stored values.

What I still need to check is how stored registry values are parsed. Machines that already hold the string "Stable" may now count as a bad value and quietly fall back to Default. That lands on the same channel, but it might log a warning. Other users of FirmwareReleaseStage.Stable elsewhere need the same update. A test should pin down that a missing key, an unreadable value and an invalid value each return FirmwareReleaseStage.Release.